The level selection menu's left and right panel navigation uses a conditional expression that also assigns to currentPanel inside its wrap-around branch. This is confusing and misleading to read. The wrap logic should be expressed plainly, with the same paging and wrapping behaviour as today.

In LeftPanel and RightPanel, the index update is a ternary whose true branch is itself an assignment. In LeftPanel that branch is currentPanel=panels.Length-1, and in RightPanel it is currentPanel=0, with the result then assigned to currentPanel again. The result is correct, because an assignment expression evaluates to the assigned value, but the double write makes a reader wonder whether some side effect is intended. I'll keep the ternary and have its branches just yield panels.Length-1 or 0. That is smaller than rewriting it as an if/else or a modulo expression, and the intent stays plain.

Behaviour should not change. Stepping left from panel 0 lands on the last panel, and stepping right from the last lands on 0. Deactivation, activation, the position reset and the iTween animation are untouched. A test should check both wrap directions and an ordinary step in between. A single-panel array should stay on index 0 either way.